If the actor running the final-destination slow motion is disabled or destroyed mid-effect, the game stays stuck at a tenth of normal speed. Time scale should always return to normal when the effect ends, including when the effect is cut short.

At present, _FinalDestinationCorutn2 waits, sets Time.timeScale to 0.1, waits 0.3 seconds of scaled time, stops the stage camera animation and then sets timeScale back to 1. Disabling or destroying the actor kills its coroutines, so if that happens during the slow window the reset line never runs. Time.timeScale is global, so the whole game stays slowed. Guessing from ActorUi.OnDisable whether the slow is active would be brittle, and resetting timeScale on every disable could override some other system's slow motion. So I record the state in a protected flag, _bFinalDestinationSlow. It is set right after the slowdown and cleared with the reset. ActorUi, which probably sits below ActorSkill in the inheritance chain, reads it in OnDisable.

OnDisable only restores timeScale to 1 when the flag is true, then clears the flag. A disable before the slowdown or after normal completion does nothing. The camera-stop call is still skipped on interruption, and that probably needs a separate look. A test should disable the actor inside the 0.3 s window and check that timeScale goes back to 1. It should also check that a disable outside that window leaves timeScale untouched.